In LevelRateUsListener, the star-rating handler uses variable names that say the wrong thing. `stars` holds the button's name, not stars, and `imageCount` holds a child name like "Image3", not a count. Rename them so the code reads truthfully, with no change in behaviour.

In the rating branch, the handler copies the GameObject's `name` into a local called `stars`. It takes the star count from that string's last character with `char.GetNumericValue`. It then builds "Image" plus the loop index into `imageCount` and looks that child up with `FindChild` on `starsPanel` to switch its Toggle on. Both names mislead. The first is the button's name, and the second is a child object's name, so a reader could mistake either for a number. I will call them `buttonName` and `imageName`. That matches what they hold and matches the name RateUsContoller uses for the same idea. Both locals stay inside this method, so nothing outside it needs to change.

This is a rename only, so the edge cases stay as they are. A non-digit last character still gives -1 and fills no stars. A missing "ImageN" child still throws, and only the first rating still opens the store. A test would check that a button whose name ends in 4 still switches on Image1 to Image4 and nothing more.